The custom combo box control in NorraTia.Services has confusing internal names. The private field `TextisNull` holds the combo box's current text, yet its name reads like a boolean flag. The painting code also uses `Cornerrectangle` and the misspelled `boderPath`. Anyone maintaining the control has to work out what these really mean before they can change the selection or rounded-border drawing logic safely. The names should say what they hold and follow the usual C# casing. Rendering, selection behaviour and the public surface of the control must stay exactly as they are.

Today `Combobox_SelectedIndexChanged` uses `TextisNull` in two ways. It checks whether the field is non-null, and then it stores `combobox.Text` into it. The null check acts as a first-selection guard. The first time the index changes, the field is still null, so it only gets seeded with the text. On every later change, the text is stored and the external `SelectedIndexChanged` event fires. So the field is really "the text currently shown", and its being null only means nothing has been recorded yet. The name `TextisNull` hides that and suggests a bool. I'm going with `shownText`, because it describes the stored value and leaves the null-guard semantics readable as they are.

The paint routine has the same kind of problem on a smaller scale. `Cornerrectangle` is a local with a capital letter and awkward word breaks. `boderPath` is just a typo for border path. I'll rename them to `cornerRectangle` and `borderPath`. Both locals are reused: first to fill the rounded gradient background, then reassigned for the border stroke. Every use has to be renamed together, including the two `Dispose` calls, or the code won't compile. The rectangle sizes (Width - 2 / Height - 2, then Width - 1 / Height - 2), the radius arguments, and the brush and pen handling stay as they are.

I could have gone further and turned the null check into an explicit boolean like "has initialized". That would change the logic, though, and the goal here is a pure rename. I'm keeping the structure and only fixing names. All these identifiers are private fields or locals, so nothing outside the class should refer to them. Still, a quick project-wide search for `TextisNull` is worth doing in case anything reaches it through reflection or designer code.

Because the behaviour doesn't change, the test to keep is that `SelectedIndexChanged` is not raised on the first selection change and is raised on later ones. A visual check that the rounded gradient and border still paint the same covers the drawing side.